On Mono, the vehicles form misbehaves when it opens. The vehicle grid, which is bound through the car size relation so it lists only the current size's vehicles, does not pick up its columns' fields properly and starts a stray new row while the vehicles load. The size code combo box binding is also looked up with a lowercase property name. The form should load cleanly on Mono as it does on .NET, with no spurious row.

In vehiclesForm_Load I fill CarSize and then Vehicle while VehicleDataGridView stays bound to VehicleBindingSource the whole time. Mono's DataGridView resolves its columns' DataPropertyName fields only at the moment it gets bound. If it is already bound while the tables are still empty or filling, it never matches those fields, and as rows arrive it starts a new row. One option is to suspend the binding source around the fill. The simpler fix, which does not depend on how Mono handles list change notifications, is to set the grid's DataSource to Nothing before the fills and set it back to VehicleBindingSource afterwards. Then the grid is bound exactly once, against filled tables. The binding source itself keeps its relation through Vehicle_FK00, so filtering by the current size should be unaffected. I still need to check whether the designer code sets DataSource anywhere else in a way that conflicts.

In readyComboBoxBinding the binding is looked up with DataBindings.Item("text"). .NET matches the property name without regard to case, but Mono probably matches it exactly, so I will use "Text" in both the add/edit branch and the browse branch. A test on Mono should open the form and check three things: the grid shows populated columns, the row count equals the current size's vehicles with no extra new row, and switching the combo box's update mode does not throw.